When two planes on lots can be merged, the lots give no visual hint, so players miss merge opportunities. The recycle box is also hard to hit when dragging a plane onto it. Lots need a merge-available indicator, and the recycle drop target needs to be more forgiving.

The scene setup loops over main.m_aryLots and gives each lot a square click collider of 1.4 by 1.4, but nothing else. Lot has no effect object to switch on when a merge is possible. I'll create one child per lot inside that same loop, named "EffectCanMerge", parented to the lot's transform. It gets a BaseScale component so it can pulse, and its GameObject is stored in lot.m_goEffectCanMerge. Building it here keeps it next to the collider creation instead of spawning it at runtime. Lot probably still needs code to show or hide it when a matching plane is dragged. I should check that it starts inactive so it doesn't show on every lot.

The recycle box collider is 1.5 by 1.5, which is tight for a drop. I'll enlarge it to 2.5 by 2.5 and leave its position at 0, -7.5. A test should check that each lot has a non-null m_goEffectCanMerge. It should also check that a drop slightly outside the old bounds now hits _colliderRecycleBox without overlapping nearby lot colliders.